The level and menu scripts carry leftover clutter: variables that only alias another array, redundant casts, and a typo in a comment ("ass a component object"). Other scripts have the same kind of noise, such as unused locals, pointless Array wrappers and needless copies. The aim is to tidy this up so the parsing and volume code is easier to read and maintain. Level loading, group assignment and music volume must behave exactly as they do now.

In genLevelManager and setupGroupLevelBtns, each level line is split on ':' into line. The code then assigns line to a second array, arr, and splits arr[0] on '_' to get the level name and group index. arr is only an alias, so splitting line[0] directly gives the same result and drops the extra name. In AudioSequencer, both Awake-time setup and SetVolume cast the stored integer to float before dividing by 10.0f. The divisor is already a float literal, so the integer is promoted anyway and the cast adds nothing. I'll drop it in both places. The default of 4 still gives 0.4. The comment in loadMainMenu has a typo, "ass", which should read "as".

The same cleanup runs through related scripts. SpinMenuItem computes an msmVol it never uses. It also routes Split results through UnityScript Array plus ToBuiltin, with "as string" and (string) casts, where plain string[] works. There are also unused locals in scrAspectRatio and scoreCalculator, a two-step name_s assignment, and a Vector3 copy in LevelMenuController. I considered replacing the Array-based vOriginTmp accumulation with a List<Vector3>. That touches behaviour-adjacent code, so I'm keeping it as is and limiting this to dead or redundant code.

The risk here is type inference. SpinMenuItem still declares tempLevels as Array, so the foreach over strings and the (string) cast on levelText need to stay. For checks, I'd run a level load for a group with the half-unit offset and one without, and compare the slot positions. I'd also confirm that groups get filled the same way, and that SetVolume with musicVol 4 still yields 0.4.